Two kinds of settings input have no tests: languages and remote values. Nothing pins down what happens when code asks for a language name the game does not know. The expected behaviour is that the current language stays as it is, no language-change event fires, and the unknown name shows up in the log. A translation key that does not exist should come back as the key itself. Remote settings that arrive unparseable or empty should fall back to their defaults rather than break or produce odd values. These are the edges real players' data will hit.

The settings-and-services fixture already covers notifications and the daily reward. It has helpers I can reuse: `RemoteValues` to feed remote JSON, `Boot` to get a container, and a captured `log`. Localization has no coverage at all. `LocalizationService` is a singleton reached through `instance`, so anything a test does to it leaks into later tests. I have to restore English and unsubscribe in a `finally` block, whatever the asserts do.

For the language test, I first set Portuguese so that "unchanged" is distinguishable from the English default. Then I subscribe a list to `OnCurrentLanguageChange` and ask for "Klingon". The current language's name must still be Portuguese. The log must mention "Klingon", which assumes the service reports unknown names through something the fixture captures; I still need to confirm that. `GetString("Generic/chapt")` must still give the Portuguese "Capítulo", and a missing key must return itself. Finally I switch to English and expect the list to hold exactly `Language.English`. That single entry proves the Klingon request raised no event and that switching to a real language does raise one.

For remote settings, I feed one payload holding several unreadable values. A non-numeric `purchase_multiplier_1000` should give a multiplier of 1 and `hasPurchaseMultiplier1000coins` false. An empty `daily_reward_settings` should leave reward coins at 100. The two flags are telling. "True" for `show_prision_available_at_start` yields false, while "1" for `promotion_show_item_price` yields true. So these flags are probably parsed as numbers, and a word counts as unreadable and falls back to the default. I should check the parser to be sure that's the intended reading before pinning it. I'll also verify that `Boot` builds the remote settings from the values just set. Both tests touch only the test file.